Several property setters in the data classes copy the incoming value into a local temporary before comparing it with the stored field. The temporary adds nothing and makes the change checks harder to read. Simplify the setters so they compare directly, with no change in when values are stored or notifications are raised.

In this file the setters for 寄附年月日 and 金額 assign value to a local wkValue of the same nullable type and then compare the field against it. The local has exactly the type of value, so it is a plain copy with no conversion. Comparing the field with value directly gives the same lifted comparison. For DateTime? that comparison looks only at ticks and ignores Kind. For decimal? null equals only null, and equal amounts at another scale count as equal. So the stored Kind or scale and the lack of a notification stay as they are, and I keep the comments that explain this.

The same pattern is in the setters for 支払保険料 and 源泉徴収票の金額 in sibling classes, so I fix those too. In the 支払掛金 setter both sides are copied before an early return. There I compare the field and value directly and trim the comment to the equality rules. Tests should check that null-to-null and a scale-only difference raise no notification, and that a real change raises one.